When RunScheduler is given an install folder whose path contains spaces, the setup program receives a broken `/L` argument. The folder arrives as several separate words instead of one path, so the client setup is pointed at the wrong location. The folder passed to `/L` should reach the setup as a single intact argument, whatever characters its path contains. The logged parameter line should show exactly what was passed.

RunScheduler currently builds `t2.Parameters` by plain concatenation: `/MS`, then args[2], `/CG`, then args[3], and `/L` followed by args[0] with no quoting. `t2.WorkingDirectory` is set to args[0] as a separate property, so the working directory is probably fine. The command line is the problem: once the folder holds a space, the setup sees it split into several arguments. The fix is to wrap args[0] in double quotes after `/L`. I am only quoting that argument. The MS and CG values are identifiers and are not paths. A folder name that itself contains a double quote would still break, but Windows paths cannot contain that character.

The existing install test hides the bug because its folder has no space, and its fake setup echoes `$*`, which flattens the arguments. I will change it to use a "work folder" subdirectory and quote that folder when passing it to RunScheduler.exe. The script should print `$(pwd)` and each of `"$@"` joined by a `|` separator, so the test checks the exact argument boundaries: the working directory, then `/MS`, MS1, `/CG`, CG1, `/L`, and the full folder as one item. I also want the test to check that the log line for `t2.Parameters` includes the quotes. The args log line and the masking of the password at index 5 stay unchanged, so those assertions still hold. I am also replacing the fixed 5000 bound on the polling loop with `t2.MaxRunTime.TotalSeconds`.